UI depth values are hard-coded numbers scattered across many view controllers, the pause screen included. That makes layering hard to reason about and easy to break when one value changes. The depths should be defined in one shared place so the relative ordering stays visible and consistent.

The pause screen controller sets BaseDepth to 8200 and BasePanelDepth to 8010 as literals, with a comment saying these keep it above the round UI. Other controllers do the same with their own numbers (action prompt, timer, activity indicator and more), so the layering exists only as scattered magic numbers. Comments like "below the timer view, which uses 20" tie files together without any link in the code. I'm moving these values into a shared UISettings.BaseDepths class in the Constants namespace, most of them under nested groups, with the pause screen values under ShowDepths as PauseScreenDepth and PauseScreenPanelDepth.

The numbers themselves must not change. The constants need to hold exactly 8200 and 8010 here, or the ordering against other views shifts, for example against the activity indicator at 9000. Each file needs the Constants using directive. A useful check is a test asserting the constant values, or at least their relative order, so the pause screen stays above round UI and below the activity indicator.